On Mono the station grids in the cell editors don't keep what the user enters. Choosing an entry in a drop-down column (alignment, feed type, forkable side, orientation, pallet or slipsheet package) is not stored as that entry's value. A length typed in inches is stored without converting it to millimetres. Values edited in a row can also be missing from the saved project file. The grids need to behave on Mono as they do on .NET: show the chosen entry, store its value, convert inch lengths once, and save every edit when the user confirms.

Today StationGridView binds each combo box column straight to its data property, with ValueMember "Value" and DisplayMember "Text", and fills it through the static SetComboItems by setting its DataSource. That relies on the combo box cell turning the displayed text into the underlying value. Mono's combo cells don't do that, so the row never gets the chosen value. Length conversion sits in a CellParsing handler that divides the typed number by LengthFactor. Mono raises no CellParsing, so inch values land in the data set unconverted. On save the editors call only EndEdit on the grid. That leaves a bound row in edit, with its new values still proposed, and the project file doesn't see them.

For the combo columns I'll stop binding the visible column. A hidden text column named after the property plus "Value" carries the DataPropertyName. The combo box column holds only the texts as plain items. I'll keep a map from each combo column to its hidden column and its ComboItem list. The row's value is then translated to text whenever the grid shows data: after SetRows, on DataBindingComplete, after SetComboItems and in an overridden Refresh. When the user picks a text, CellValueChanged looks up the item with that text and writes its value into the hidden cell. I also considered fixing this inside a custom combo cell's parsing, but that depends on the same Mono parsing path that already fails. Working on plain cell values avoids it.

Writing cells from code raises CellValueChanged again, so there are two guards. A showingComboTexts flag stops the text-filling pass from being read back as a user choice. A convertingLength flag stops an inch value from being divided a second time once the converted value is written back. The length conversion moves into CellValueChanged, as the package grid apparently already does. It runs only when the range's factor isn't 1.0 and the cell already holds a double.

Edge cases. A value that no entry holds, such as a deleted package, is shown as an empty cell rather than an error, and it isn't overwritten unless the user picks something. Matching uses Equals on boxed values, so the entry types must match the column's type. The forkable side entries are already bytes. Texts must be unique, since the text is the lookup key, and I'll say so in the SetComboItems comment. Because the visible combo column is unbound, sorting on it would mean nothing, so it becomes NotSortable. CellValidating currently skips any cell that isn't IsCurrentCellDirty, which probably doesn't work the same under Mono. Instead it will skip a cell whose new formatted value equals the current one, which still spares an untouched empty robot position from an older project. Without CellParsing the typed text is probably converted by the grid's default parsing, which likely rejects thousands separators. So validation will stop accepting them, instead of letting through text that fails later.

To get edits into the data set, CellEndEdit calls EndCurrentEdit on the grid's binding manager. A new public EndEdits does EndEdit plus that same row commit. SetComboItems becomes an instance method taking a column name, and GetComboItems exposes the entries. The editor forms that fill the alignment, feed type, forkable side, orientation and package lists switch to the instance call and call EndEdits when saving.

A test should check several things. Picking an entry and saving stores that entry's int or byte value in the DataTable. A row whose package was deleted shows an empty cell and keeps its value. An inch length is divided exactly once. An unchanged empty cell passes validation. Texts reappear after SetRows and after new items are set.